In the lobby list refresh, the join-by-code button is enabled separately in both the empty-list and non-empty-list branches, and the comment mixes two rules. It should be stated once that join-by-code is always available, because private rooms never appear in the list. Behaviour must stay the same.

When the lobby list is rebuilt in LobbyUI, each lobby gets a LobbyListSingleUI entry. An if/else on lobbyList.Count then sets T_Noroomfound, B_JoinLobby and B_JoinCode. B_JoinCode.interactable is set to true in both branches, so it never depends on the count. The comment above the if/else covers both the quick-join rule and the join-by-code rule, which makes join-by-code look conditional when it is not. Anyone editing one branch could easily forget the other and make the two disagree.

I'll set B_JoinCode.interactable = true once, before the branch, with its own comment explaining that private rooms are never listed. The count-based comment stays next to the quick-join logic. Behaviour is unchanged: with zero lobbies the no-room label shows and quick join is disabled; otherwise the label hides and quick join is enabled; join-by-code is enabled either way. A test should refresh with an empty list and with a non-empty list and check that B_JoinCode is interactable in both cases, while B_JoinLobby follows the count.